The contract demand calculation never sets dBMDCalcRate: the slab lines are cleared before the rate is read from them, so the check sees an empty list and the rate stays zero. Tariffs 211 and 212 also fail when they have only one slab. Demand should take its rate from the current period's slab lines: the second slab's rate for 211/212 when there are two, otherwise the first.

Right now the contract demand path builds the period's slab lines and then clears objGetContractDemand.lstFCSlabDetails so they are not scaled again with the next period's BM. Only after that does it check whether dBMDCalcRate is still zero and lstFCSlabDetails.Count is above zero. The existing comment says this check reads the same list that was just cleared. So the count is always zero there, the branch never runs, and dBMDCalcRate stays zero. Inside the branch, tariffs 211 and 212 read index 1 with no guard, which throws when the tariff has only one slab line.

I could snapshot the count and the rates before clearing, but that just copies state. It is simpler to pick the rate first and clear afterwards. Clearing after the pick still keeps one period's slabs from leaking into the next, which is why the clear exists. For 211/212 I add a Count > 1 condition, so a one-slab tariff falls through to index 0. An empty list is still skipped by the Count > 0 guard. The FC calculation also clears before the read, though it reads this instance's lstFCSlabDetails rather than objGetFC's list it clears, and it has the same index-1 risk, so it needs the same treatment. Tests should pin three cases: an ordinary tariff gets the first slab's rate, 211 with two slabs gets the second slab's rate, and 212 with a single slab returns that slab's rate without throwing.